The designer and the PowerPoint add-in each compose their own kernel and load their solution with parallel code. The duplicates can drift apart, so a fix in one start may never reach the other. Both starts, and the tests that mirror them, should share one kernel creation and one solution load.

Today the designer's start calls DesignerComposition.CreateKernel and DesignerComposition.LoadSolution, while the add-in calls the AddInComposition versions. Both build a StandardKernel with the Func, context-preservation and LinFu modules, an event broker, a user-interface thread synchronizer and localization. Both then resolve every component, loader and saver bound in the loaded modules before loading the solution. Resolving is needed because these only join the solution handler once resolved. I am moving that common part into one static class in the ApplicationCommon localization namespace, since both projects already reference it. Each start keeps only what differs: the designer keeps LoadInfrastructure and OpenPackage, and the add-in keeps LoadModules and Start.

In this file only the calls change. Both branches, the package one and the plain solution one, now load through the shared method. The designer and add-in tests need the same switch and a using for the new namespace. The shared loader has to keep the tree-settings loader and saver of one name on a single settings object. Conditional bindings stay skipped. The composition tests should check that a package still opens and saves, and that an add-in solution still loads.